When I type a date and a number of hours into the timescale grid for an assignment and press OK, the hours are not saved. Typed entries should be stored on the assignment's timescale data just as if they had been set programmatically, because manual entry is the main way users record work.

The save loop in the timescale form skips new or empty rows, then casts row.Cells[0].Value straight to DateTime and row.Cells[1].Value to decimal. That only works when the cell already holds a boxed DateTime or decimal. When a user types into the grid, the cell value probably arrives as a string, for example "3/4/2024" or "3", unless the column's value type forces a conversion. A direct unboxing cast of a string throws, so typed input never reaches the assignment. I'll use Convert.ToDateTime and Convert.ToDecimal instead. They accept strings and the already-typed values alike, so programmatic values keep working. I'm not changing the grid's column value types, which would touch more UI setup. The existing range check against assignment.Start and Finish still applies afterward.

Convert parses with the current culture, so the test's "3/4/2024" relies on that. It would also probably throw on non-numeric input, which I'm leaving as is. My test builds a project with a task on Monday and a user assigned to it. It opens Timescale, types a date and "3" through the editing control, and clicks ok. It then asserts that the assignment's single TimeScaleData entry has Hours of 3.